Callers that open the enemy-encountered panel today must pass every argument to PanelEnemyEncounteredVM.Create: schedule, stage-selection flag, alignment, entity id and the search-again flag. Most call sites want the usual values. They should be able to give only the stage ids and get sensible defaults for the rest.

Create takes seven parameters today, all of them required: kCfgStageId, kUsrStageId, kUsrSchedule, kSelectingStage, kAlignment, kCfgEntityId and showSearchAgain. New panels such as fleet deployment probably open this panel. They would have to repeat null, true, Alignment.Left, an empty string and true at each call. That is noisy and easy to get wrong. I could add an overload with two parameters that forwards to the full one. Optional parameters do the same job with one method and no second signature to keep in step, so I'll use those.

The defaults are null schedule, selecting stage true, left alignment, empty entity id and search-again shown. Call sites that already pass every argument still compile and behave the same. I still need to check whether the body treats an empty kCfgEntityId differently from a real id. The existing note still applies: usrMailId stays unset, so Delete does nothing on these panels. A test should build the panel with only the two stage ids and confirm it gets those default values.